The cached common search results are discarded all together as soon as any one entry is older than one hour. Only the expired entries should be dropped, and fresh cached results should stay, so that recent searches are not thrown away and rerun.

In the page code, the filter applied to App.Instance.commonResults ignores its element. It keeps an entry only if !isTimeOut, and isTimeOut is computed once from the current entry's SearchTime. So when that one entry is past the limit, FindAll's predicate is false for every element and the whole list is emptied. The existing test even records this with the comment "all are discarded (as the code does)". I want the predicate to look at each element. It should keep every entry other than searchCommonResult, and keep that one only if it has not timed out. This fits the loop's existing structure better than recomputing IsOut per element here. I still need to check that reassigning the list inside the enclosing iteration does not upset the enumeration.

The test in toCheckCommonResults should state the new behaviour. Entries at 59 minutes old and at the current time survive. An entry at 61 minutes is added and kept in a variable, and after the check the count is back to 2 and that expired instance is absent. The 59/61 pair also pins the one-hour boundary from both sides.